When the envelope is read from the SQLite EDI control table, ISA01 and ISA02 are placed in the security fields. Those elements are the authorization qualifier and authorization information. They should fill the authorization fields so that generated envelopes carry the configured values in the right positions.

ReadEdiEnvelop builds a CxEnvelop from Class1.ReadEdiControl, which returns Segment/NthDE/DValue rows. For ISA it switches on NthDE and handles "01" and "02". Today those values go into SecurityInfoQualifier and SecurityInfo. In the ISA segment, elements 01 and 02 are the authorization information qualifier and the authorization information. The security pair comes later, at 03 and 04. So the current mapping puts the database values into the wrong envelope fields, and the authorization fields keep their defaults. I retarget both cases to AuthorizationInfoQualifier and AuthorizationInfo, and I update the comment so it names what 01 and 02 mean.

I am not adding 03 and 04 here. The comment already says only 01 and 02 are copied, so the security fields will keep their defaults. CxEnvelop probably has authorization properties with those names, but I still need to confirm that. A null DValue passes straight through. A test should seed ISA 01 and ISA 02 rows and check that they land in the authorization fields while the security fields stay at their defaults.